The same error numbers are declared several times over, as 28011 under different names, plus 2029, 2030 and 2034 in separate enums. Fleet component setters each pick a different alias for the same value. We want one shared source of error codes, so callers agree and the duplicates can go.

In this file, two property setters reject a bad string value: the one before the "UNITOFWORK" case and the "UNITOFWORK" case itself. Both build a Result from (int)COMPONENT_ERROR.COMPONENT_ERRORVALUE, which is 28011. Sibling components reach the same number through ComponentError.COMPONENT_ERROR_INVALID_PROPERTYVALUE, ResultEnum.Core_Xml_Component_ErrorInvalidValue and SharedRes. ErrorCodes already has INVALID_VALUE = 28011 as a long constant. I will point every caller at ErrorCodes and then delete the COMPONENT_ERROR, ComponentError, SharedRes and ComponentRes types. I will also drop the 28011 entry from ResultEnum. ComponentRes's 2030 and 2034 move into ErrorCodes as INVALID_RECORD and TRANSACTION_ERROR.

Using the long constant also removes the (int) cast. The numeric value stays 28011, so callers that test the code should see no change. Every use of the deleted types has to move in the same change or the build breaks. That includes the ErrorNotEffective sites and the ErrorInvalidRecord uses in the core business base class, and there are probably more I still need to search for. A test should check that an invalid value in either setter still yields code 28011 with Error severity.